A corrupt or truncated saves file, or a cloud import whose text is not a JSON object, leaves the player prefs broken. Loading should fall back to defaults, and a bad cloud import should leave the existing saves untouched. Players' settings should never be wiped or left unusable by bad input.

Today LoadPrefs deserializes the saves file and casts the result with as Dictionary<string, object>. When the top level isn't an object, for example truncated text like {"i":, the cast yields null and table stays null. The comment claims a later LoadPrefs rereads the file, but that file is still corrupt, so the cycle just repeats. SavePrefsFromCloud has the same cast, so importing "[1]" nulls the table and SavePrefs then writes that out, probably losing the player's saves. I'll coalesce in both places. Load falls back to a fresh empty dictionary, so GetInt and friends return their defaults. Cloud import falls back to the current table rather than to empty, because a bad cloud slot shouldn't erase good local data.

For tests, I'll widen the existing missing-or-empty-file theory to take the file text, with a truncated JSON case that must still give the default 3 for "i". In the main menu tests I'll write "[1]" to cloud.json, click LoadButton, and assert the saves file is unchanged.